The HART command 0 response layout, CMD0DeviceInformation, sits at the bottom of the child-scan source file. That is the wrong home for a wire-format definition, and it invites a second, drifting copy elsewhere. Take it out of this file and leave a single definition of the command 0 layout that any code parsing that response can rely on.

Today CMD0DeviceInformation is a non-public struct declared after the child-scan class. Its comments say Marshal.PtrToStructure maps the fields in declaration order, so the sequence matters: the HART byte fields (expanded device code, required preambles, universal command revision, transmitter-specific revision, software and hardware revision, flags, manufacturer ID, device type, manufacturer-designated address, device profile, device revision, transmitter-specific revision) must come first, and HARTDeviceIDNumber as a uint must stay last. Most of the fields are public and only a few are private, so it is unclear what reads them. I am deleting the whole region from this file, not editing it in place, so the child-scan code stops owning the layout.

Before deleting it I need to search the project for every use of CMD0DeviceInformation, including generic Marshal calls, and point each one at the single definition that remains, probably in a shared location. If that definition is a copy, it must keep the exact field order and types. One thing to check is packing: the struct has no layout attribute here, so the uint after thirteen bytes is probably aligned. A test should pin down the field order and the offset of HARTDeviceIDNumber by marshalling a known command 0 payload and comparing each decoded value.